The batch-mapping code in the WebAPI tools is hard to read and review. Each property check casts the LINQ range variable to `BusinessProperty` even though the collection already yields that type. Date strings are parked in `object` variables and cast back to `string`. Time parts are held in variables called `result1` and `result2`. User-field keys are wrapped in `(object)` casts. I want this block simplified so its intent is obvious, with no change at all to how batches, dates or user fields are filled. That makes it safe to touch later.

Right now, for each batch entry, the code asks whether `batchEntry.Properties` holds a property with a given name. The names are MnfSerial, LotNumber, VendorMnfDate, MnfDate, ExpiryDate, ExpDate and InDateSAP. Each check is a query-syntax LINQ expression whose where clause casts `p` to `CylaLia.WebAPI.Model.BusinessItem.BusinessProperty` before comparing `Name` case-insensitively. The query then calls `Count<BusinessProperty>() > 0`. The date branches do `ToString()` on the property, store the result in an `object obj`, and cast it straight back to `string` for `DateTime.TryParse`. In the user-fields part, a four-character time value is split into hour and minute substrings, parsed into `result1` and `result2`, and added to a default `DateTime`. Every `Fields.Item(...)` call wraps its key in `(object)(...)`.

None of this is wrong, only noisy. The explicit `Count<BusinessProperty>()` already tells me the query's element type is `BusinessProperty`. If `p` were typed as `object`, the sequence could not be passed there. So the cast inside the where clause is probably a no-op, and I can call `p.Name` directly. The `object`/`string` round trip for date text adds nothing either, because `ToString()` already returns a string. I will hold it in a `string dateText` local in each branch. Each branch has its own block scope, so reusing the name is fine. Renaming `result1`/`result2` to `hours`/`minutes` makes the `AddHours`/`AddMinutes` lines read correctly.

I considered going further. I could replace the `from ... select ... Count() > 0` pattern with `Any`, or pull the repeated lookups into a helper. I am deliberately not doing that here. The goal is a pure readability pass that reviewers can confirm by eye, and reshaping the control flow would widen what they have to check. The explicit `Count<BusinessProperty>()` calls stay as they are for the same reason.

The one spot that needs care is dropping `(object)` from the `Fields.Item` arguments. If `Item` has a single parameter of type `object`, a `string` argument converts implicitly and binds to the same member. If `Item` also has an overload that takes `string` or `int`, removing the cast could change which overload is chosen. I still need to look at the `Fields` type to confirm it exposes only one `Item` signature before I make that part of the change. The `(object)` casts on the assigned `Value`s stay untouched.

Behaviour must stay the same in every branch. ExpDate is still checked after ExpiryDate, and VendorMnfDate before MnfDate. Both `TryParse` calls still write into the same `out` variable, so a later key's parse result, including a failed one, replaces the earlier value exactly as before. The QCStatus branch keeps its direct cast of `userField.Value`. The Status field is still written to `U_WMSStatus`. The hour and minute substrings use the same offsets. I am not changing any of these semantics here.

A test should build a batch entry with each of the named properties and confirm the mapped fields come out identical to today's output. The properties are manufacturer serial, lot number, manufacturing, expiry and admission dates. The test should cover both keys of each override pair, including a case where the later key's value does not parse. It should also set user fields for the time-based field, QCStatus, Status and an ordinary field. Then it should check that each value lands under the expected `U_`-prefixed key with the same value as before.